When a point lies over the last triangle of a surface, the lookup treats it as outside. This happens for both the black and the red surface. The last face should be tested like every other face, so that points over it get a proper result instead of being dropped.

Both face loops read the three vertices of face k from Treug_bl/Treug_red. Then, before the bounding box (X1, X2, Y1…) and the containment test, they check whether k equals the face count. On the black surface this does Exit For when k = Kol_f_B. On the red surface it does GoTo L0 when k = Kol_f_R. So face number Kol_f_B (or Kol_f_R) is never checked. A surface with a single triangle can never match at all. The comment on the black loop even states this. Probably these checks were meant as an end-of-loop guard, but the For bound already stops the loop there.

The fix is to drop both guards, not to move them after the test. That lets the last face run the same bounding-box and containment path as the rest. For the red loop I still need to check what follows the loop when no face matches. It should reach the same handling that L0 gave, so a miss behaves as before. A test should pin down two cases: a point inside the only triangle of a one-face surface is found, and a point inside the last face of a surface with several faces is found. A point outside every face should still give the not-found result.